Callers that reach the Bankart POS terminal through its service interface cannot read the terminal settings in a usable way. The interface declares a synchronous, non-nullable settings getter, but the service loads the settings asynchronously from the hardware cache and may find none. The interface should offer the real asynchronous, nullable settings lookup.

In BankartPosTerminalService, GetSettings is a private async method returning Task<PosHardwarePosTerminalSettings?>. It looks up the Bankart terminal in PosHardwareCacheService.GetPosTerminals() using FirstOrDefault, so the result can be null. IBankartPosTerminalService declares PosHardwarePosTerminalSettings GetSettings(), which is synchronous and non-nullable. The private method does not satisfy that declaration, so the interface promises something the class cannot deliver. I could add a sync wrapper that blocks on the task, but that risks deadlocks and hides the null case. It is cleaner to change the interface to Task<PosHardwarePosTerminalSettings?> and make the existing method public.

I also need the miteRen.Common.DTOs using, which is probably needed for the settings type. Any code calling GetSettings through the interface now has to await it and handle null, and each caller still needs to be checked. A test should show that GetSettings returns null when no Bankart terminal is cached, and the matching settings when one is.